The floor statistics for the download speed test read backwards. The list the calculation works on is named for the ramp-up period, though it holds only the samples after ramp-up has been skipped. The third value that comes back is named like a rate, though it is the fraction of settled samples below half the average. Anyone reading or changing this logic can easily misread what is measured. I want the names to say what the values are, and the computed minimum, 5th percentile and dip fraction must not change.

In FloorStats the code drops the first RampUpSamples entries of history and puts the rest in a local called ramp. It sorts that list and takes the minimum from index 0 and the 5th percentile at (Count - 1) * 5 / 100, clamped. It then counts the samples below half the average, or no dips when the average is zero, and divides by the count. So ramp holds exactly the samples that are not ramp-up, which is the reverse of what its name says. At the call site the third tuple element is deconstructed as dipRate. But the method's signature names it DipFraction, the Progress property it feeds is DipFraction, and the value is a ratio, not bytes per second like the Rate values beside it.

I am renaming the local to settled, the samples after the ramp-up window, and the call-site variable to dipFraction, so it matches the tuple element and the property. I considered a larger rework, such as returning a named record or moving the skip to the caller, but the tuple already carries good element names and the skip belongs with the statistics. A rename only touches the misleading words.

Nothing else should need to change: the empty-list early return, the clamp, the sort and the zero-average guard all stay as they are. A test that checks the minimum, the p5 index for small and large sample counts, and the dip fraction with a zero average should pass unchanged. That is the check that behaviour did not move.